Several methods in the Placetel integration build an object or await a call, store the result in a local variable and return it on the next line. This is noise for readers. Return the values directly, with behaviour left exactly as it is.

In this repository method, the code reads the first row of the table and wraps it in an AdoView. It then fills a Model.Kontakt from the view (Id, Bemerkung, TelefonatDauerSek, PlacetelCallId and the rest) and assigns it to a local named kontakt. After two blank lines it returns that local. The variable is never read or changed in between, so it adds nothing. The cleanest form returns the object initializer itself. That keeps every property assignment and the AdoView setup unchanged and only drops the temporary and the stray blank lines.

The same pattern appears elsewhere: GetAuthInfo, GetSettingsFromSettingsDialog, the settings path getter, and the awaited RequestServicePostAsync calls. I am tidying all of them together so the style is consistent. For the awaited calls inside try blocks I keep the await, so the surrounding catch still sees the exceptions. Nothing changes behaviour, so existing tests only need to keep passing.